Across the hero and hurt-animation gameplay code, local variables carry vague names such as `data`, `dictionary`, `t0`, `i` and `b`. In the laser code, `data` even names a bullet object while the owning class has its own `data`. This makes the code hard to read and review. It should use descriptive local names, with no change in behaviour.

The laser update loop walks a snapshot of `_laserBulletDatas` and calls each element `data`. It updates the element, checks `isDone()` and sets `isRemove` when one is finished. The laser creation routine reads the config at `index` from `_laserConfigs` into `dictionary`, copies it and sets "shootOffset". It then builds a `HeroBulletData` that is also named `data` and appends it to the list. Those names say nothing about what the values are. On a unit, `data` is easy to confuse with the unit's own data, and elsewhere `this.data` is already used right beside a parameter called `data`. I rename them to `bulletData` and `laserConfig`. That matches `bulletConfig`/`bulletData` in the neighbouring bullet code, so all of these files read the same way.

This is only a rename. The loop still uses `ToArray`, `copy()` still keeps the shared config untouched, and the add stays the same. I check that the new names do not shadow any field or collide with another local in the same scope. The same cleanup goes into the sibling files for bullet rounds, shoot position and hurt animation. No new behaviour needs testing. The existing laser and bullet tests should still pass, and the project should still compile.